In the grouping-type enum that gives TB_AGRUPADOR.NUMERO_FORMATADO its prefix, "Documento" is the document package (Pacote) under screen 011's name. A Documento group should be numbered with the "PC" prefix, like a Pacote. Today it carries the TipoGrupo.DOCUMENTO code instead. The group editor's envelope type ("DC" codes) must keep its current code. The prefix test should check "PC" against the package code.

Today TipoAgrupador.Documento is set to (byte)Enums.TipoGrupo.DOCUMENTO, so a group created under that name gets a different CO_TIPO_GRUPO from Pacote. Its number should start "PC", and a group created as Documento does not get that. The existing assertion expects "PC000000123-6" from a TB_AGRUPADOR whose CO_TIPO_GRUPO is TipoGrupo.DOCUMENTO. That ties the "PC" prefix to the wrong code and needs to move to TipoGrupo.PACOTE. The fix is to make Documento an alias of Pacote, the same way Microfilme, Paletizacao and SACOLAO alias other members. That is more honest than keeping a separate DOCUMENTO value for it. There is a catch: EnvelopeDocs is currently defined as Documento. If I only re-point Documento, the group editor's "DC" type would quietly become Pacote too. So EnvelopeDocs has to take (byte)Enums.TipoGrupo.DOCUMENTO directly, which keeps its value unchanged. I also update the summary so it no longer lists Documento among the members that carry TipoGrupo codes, and I say that it is Pacote.

Since Documento and Pacote now share one value, ToString() and Enum.Parse may report Pacote where Documento was expected. Any switch that has case labels for both members would stop compiling. Both of these probably need a look across the project. The test should pin three things: the "PC" prefix for TipoGrupo.PACOTE, that TipoAgrupador.Documento equals Pacote, and that EnvelopeDocs still equals the DOCUMENTO code.